Pressing the decrease button when the amount is already at the minimum makes it jump to the maximum. For example, with a minimum of 1 and a maximum of 3, decreasing from 1 gives 3. That is a surprising wraparound that could lead someone to place a much larger deal than they meant. Decreasing below the minimum should stay at the minimum. Typed amounts should also be checked against the same minimum that the helper text shows.

Right now the stepping logic adds or subtracts `Position.PosSymbol.MinAmountPerDeal` after parsing `Amount`. If the result falls outside the range from `MinAmountPerDeal` to `MaxAmount`, the else branch always writes `VFXUtils.SetAmmount((decimal)MaxAmount, ...)`. That is correct when an increase overshoots the top. But a decrease that goes below the floor lands in the same branch and snaps to the maximum, and the comment even records this as behaviour: decreasing from 1 gives 3. The fix is in that fallback. When `this.amount` is below `MinAmountPerDeal`, it should snap to `MinAmount` instead. Otherwise it keeps snapping to `MaxAmount`. Text that does not parse still leaves `Amount` untouched.

The `Amount` setter validates typed input against `MinAmountPerDeal` for the lower bound and `MaxAmount` for the upper bound. The error message is built from the min/max helper text, so the bound checked and the bound displayed can differ. I am switching the lower check to `(decimal)MinAmount` so the two agree, and I am updating the comment to describe the new clamping. One thing I need to look at: the snap condition still tests against `MinAmountPerDeal` while the value it writes is `MinAmount`. If those two can differ for a symbol, a decrease could land on a value the setter then rejects. I should also confirm that `MinAmount` and its source are set up the way the helper text assumes.

A test should pin down four cases with min 1 and max 3. Decreasing from 1 yields 1. Increasing from 3 still yields 3. A normal in-range step moves by `MinAmountPerDeal`. Typing a value below `MinAmount` sets `AmountHasError`, while typing exactly `MinAmount` does not.